Every PDF export-and-share path builds a CustomWebView pointed at the PDF, but that view is never shown, so it does nothing. This page and several others carry other needless code. Clean it up so each export simply writes the PDF and opens the share sheet, with no change in behaviour.

On this page, after OsToPdf writes the file to a timestamped path under MyDocuments, the try block creates a CustomWebView with Uri set to filePath and fill-and-expand layout, then calls Share.RequestAsync. The view is assigned to a local and probably never attached to any layout, so it only costs an allocation and suggests the PDF is previewed when it is not. I am dropping it outright instead of wiring it into the page, because the intended flow is share-only. The same dead block sits in the sales, ledger, outstanding and challan share paths, so I am removing it there too. I also want to unwrap the filePath expression: it wraps Path.Combine in an interpolated string, which adds nothing, and the resulting path stays the same.

The file name, the share request's Title and File, and the error handling should all stay the same. I should check whether CustomWebView is still used anywhere, and whether this file's using directives are still needed. A test should confirm that export still writes the PDF at the expected path and opens the share sheet with that file.